The file helper methods FileCopy and FileDelete name their parameters with a stray "_1" suffix (sourcePath_1, destinationPath_1, filename_1, fileToDelete_1). These names look odd in IntelliSense and in the XML doc comments, and they get in the way of callers who pass named arguments. The parameters should have plain names, and behaviour should stay exactly as it is. The same helpers in the other projects need the same cleanup.

FileCopy checks File.Exists on the source and then calls File.Copy to the destination folder joined with "\\" and the filename. File.Copy does not overwrite, so if the target already exists the exception lands in the empty catch and the old file stays. FileDelete deletes only when the file exists and also swallows any exception. Nothing is wrong with the logic. The "_1" suffixes are just noise, and the XML param tags repeat them. I'm renaming the parameters to sourcePath, destinationPath, filename and fileToDelete and updating the doc comments to match. The bodies stay otherwise untouched, including the existing comment about overwrite and missing-source behaviour. I'm not fixing the swallowed exceptions or the hard-coded separator, because that would change behaviour in what should be a pure rename.

Positional callers compile unchanged. Any caller that uses named arguments with the old names would break, so I still need to search the solution for "sourcePath_1:" and similar. The duplicate helper in the jalrano namespace gets the identical rename so the copies stay consistent. No new test is needed. If there is one, it only needs to show that copy and delete still behave the same, including no overwrite and no throw on a missing file.